Pushing automation flags through PushAutomationFlags misbehaves when the slot is new, and again when a push follows another push. The first push should work on a slot that holds nothing yet. A repeated push should leave the new flags in force, and clearing the slot afterwards should restore the flags that held before the first push, not some intermediate state.

Right now PushAutomationFlags calls SetPushAutomationFlags with a new WinHost.WpfApp.PushAutomationFlags scope and does nothing else. That goes wrong in two ways. When the slot's first long is still zero, no handle has been allocated behind it. When a scope is already held, the new scope captures "previous flags" while the old scope is still active, so it saves the old scope's flags. Replacing the old scope then disposes it after the new one exists, which probably puts the pre-first-push flags back over the new ones.

The fix has two steps. If the slot is zero, I allocate it with AllocEmptyHandle. Then I clear it with SetPushAutomationFlags(null) before installing the new scope. Clearing first means the new scope saves the flags from before both pushes, and its own flags stay in force. The null clear should be harmless on a freshly allocated slot, but I still need to check that. Tests should cover a single push followed by a clear, and two pushes where the second push's flags are active and clearing restores the original flags.